The exported spreadsheet shows the wrong data in several places. On the input sheet, one of the defined condition sets is never passed to the table, so that column does not appear. On the output settings sheet, most columns read the same few paths (output mode, HDCP mode, CEC connection) over and over instead of their own settings. The auto-switching mode is also printed with the deep colour text conversion. The sheets should have one correct column for each output setting, each rendered with the right conversion, so the exported workbook matches the device configuration.

On the input sheet, the method builds condition sets column01 through column07 and then calls factory.Create("IN", count, ...) with only column01 to column04, column06 and column07. The comment above it says only listed sets become columns, so column05 is built and then dropped without a word. The fix is to pass column05 in its place between column04 and column06, so the column order follows the numbering.

The output settings block is worse. The comment there says columns are identified by their path and formatter pair, not by the variable name. Yet column02 reuses outputMode with the sync formatter, column03 and column04 are the same outputHDCPMode/videoSwitchingFormatter pair, and column05 through column09 plus column12 are all cecConnection with equalizerFormatter. column11 repeats column01. Only column10 and column13 read deepColorOutput, column13 through deepColorColumnFormatter. So the sheet repeats data and never shows most of the real settings.

I will give each column its own setting path in a clear order: syncOutput, videoOutput with noSignalImageFormatter, videoSwitching, equalizer, switchingSpeed, wipeColor, outputConnecter, hDCPErrorRetry, deepColorOutput, then autoSwitchingMode, autoSwitchingMask and autoSwitchingOn. Where a setting has a formatter for display, I pair it. Where it is probably a plain value (switching speed, wipe color, connector, mask, on flag), I use the single-argument constructor so the raw value is written. I need to check that this overload exists on XlsxTableSetColumnConditionSet. I also need to check that each path variable and noSignalImageFormatter is declared earlier in the method with the type the constructor expects.

The auto-switching formatters all call DeepColorFactory.ConvertToString, which is a copy-paste slip. The mode formatter should use AutoSwitchingMode.ConvertToString, and I need to confirm that method exists with the right signature for CreateFormatter<int>. The mask and on formatters have no proper converter, and since those columns will show raw values, I will drop them rather than keep misleading ones. That makes the comment's claim true, because no output setting path is used twice, and I will reword the comment to say so. After this, deepColorColumnFormatter is probably unused, and perhaps deepColorOutputFormatter too. I will leave both as they are unless the compiler or a later use says otherwise. Cleaning them up is a separate matter.

Beyond this block, I still need to check the factory.Create call for the output sheet. It must pass all thirteen columns, or the same silent-drop problem as on the input sheet will remain. Moving from repeated paths to distinct ones also changes the header text and values on existing exports. Anyone who reads the workbook by column position will see different content, but that content is now correct.

A test should export a known product configuration and check two things. First, the input sheet has the column for the fifth condition set in its place between the fourth and the sixth. Second, the output sheet has thirteen distinct columns, each holding the value of its own setting. The auto-switching mode cell should show the auto-switching text, not a deep colour string. The mask and on cells should show the raw numbers.